When a person has several addresses, the lookup for their address returns a non-home address ahead of their home address, and picks the home address only when nothing else exists. The home address should be preferred, with other types used only as a fallback.

GetPersonAddress filters _simsPersonAddresses by PersonId, orders by whether Type, lowercased and trimmed, equals "home", and takes FirstOrDefault. Because OrderBy on a bool sorts false before true, every non-home address comes first. So a home address wins only when the person has no address of another type, which is the opposite of what callers expect. The doc comment describes this backwards preference accurately, so the comment has to be rewritten along with the logic.

The smallest fix is to switch to OrderByDescending on the same key, so true sorts first. I prefer that to negating the predicate, because the intent reads directly from the code. FirstOrDefault still returns null when the person has no address. If Type can be null, ToLowerTrim may need a look, but that behaviour is unchanged. Among several non-home addresses, the order is still whatever the sort leaves. A test should pin down four cases: a person with both home and other addresses gets the home one, a person with only another type gets it, matching ignores case and whitespace, and a person with no addresses gets null.